When a player wins a car, taps Back before the winnings box opens, and then wins the level again, the reused level-finished screen shows the car button at a wrong size. It should look the same every time the screen appears. It should not be affected by how the previous visit ended. The win test should catch this regression.

The test winGivesACarOrCoinsToDoubleOrBank sets finishedTimes, starts the level, waits 8, and checks that Won/Restart is not on. It never leaves the finished screen early. The probable bug is that the car button's scale is animated while the box is revealed. Leaving with Back mid-animation probably leaves the scale partway, and the screen object is reused on the next win. The fix for the component probably lives in WinningsBox or the screen's show logic and still needs a look. There, I want the button's scale reset, or the animation stopped cleanly, when the screen is shown again.

For the test, I wrap the setup and the Go tap in a local win(s) function that takes the wait time. I read carButton's localScale from WinningsBox (found with inactive children included) before anything runs. When times is 0, meaning a car is won, I win with only a 6 wait. That is assumed to be before the box opens. I record the scale at that point, go Back, and select level 1. Then I win with 8 and assert that the scale and the Restart state match together in one tuple. When times is above 0, the check is just that the scale is unchanged from the start.